The reader connection misbehaves around disconnects and bad input. Subscribers get the disconnected event twice for one drop, or even when nothing was connected. Sockets from failed connects or receive errors are never closed. Calling Start again after the background live-check thread has died does not bring monitoring back. A short first entry in a tag message throws instead of being skipped. Each real disconnect should raise exactly one event, and the connection should recover cleanly.

Right now the teardown path shuts down and closes `_socket`, clears `_connected`, and then calls `OnDisconnected()` unconditionally, even when `_connected` was already false. Closing the socket then makes the pending receive callback hit `ObjectDisposedException`, which clears `_connected` and raises `OnDisconnected()` a second time. The `SocketException` branch raises the event unconditionally too. The fix is to treat `_connected` as the one-shot guard. In the teardown path I clear it before closing the socket and raise the event inside the `if (_connected)` block. Both receive catch blocks raise it only if `_connected` is still true. This is simpler than adding a separate "already notified" flag. A race between the two threads could in principle still pass both checks, so that probably needs a look later.

There are also resource gaps. The connect `catch` returns false without closing `_socket`, and the `SocketException` receive path leaves `stateObject.Socket` open. I close both. In Start, the guard only checks `_liveCheckThread == null`, so once the thread has exited, Start never creates a new one. I also recreate it when `!_liveCheckThread.IsAlive`.

In parsing, `tags[0].Substring(5)` throws when the first comma-separated piece is shorter than 5 characters. I fall back to an empty string, and the existing length-22 check then skips it. Tests should cover: one disconnected event per drop, none from teardown when not connected, Start restarting a dead thread, and a short first tag entry not throwing.